When the hotel sale form bills a set of challans into one invoice and the operation fails partway through, the database is left half-updated. Some challans can be marked as billed and some of the invoice's rows may be written, while the user only sees an error message. One example is several long challan numbers that together overflow the invoice's challan column. A failed conversion should leave the challans and all bill, detail and ledger tables exactly as they were, so the user can fix the problem and try again without cleaning up by hand.

The challan-to-bill routine (UpdateChallanToBill, by the test name) runs a long sequence of separate writes through InsUpDeleCall. It updates the challans, inserts sale details, and adds party ledger rows for the sale, discount, round off and the misc amount. All of these go straight against GeneralClass.con with no surrounding unit of work. The catch block only shows ex.Message. Any statement that throws after the first write therefore leaves everything before it committed. The overflowing challan-number column is one realistic way to get there, but any failing insert further down would do the same.

The fix is to make the whole routine atomic. I will begin an OleDbTransaction on GeneralClass.con at the very top of the try and keep it in a form-level field, OlTrSave. I commit it only after the last ledger insert, before the success message and RefreshForm. In the catch, after showing the message, I roll it back. In both paths I set the field back to null. Doing it this way keeps the rest of the routine almost unchanged. I could validate challan-number lengths up front, but that only covers one way to fail. A transaction covers all of them.

OleDb will not let a command run on a connection with a pending local transaction unless its Transaction property is set. Otherwise the command throws. So every command issued inside the routine has to be bound to the transaction. InsUpDeleCall and SelectionQuery both build their own OleDbCommand, so each gets its Transaction set to OlTrSave. When the field is null that is harmless, and those helpers keep working for the form's other callers. Both helpers' comments should mention this behaviour.

The lookups of BalanceType, the DISCOUNT A/C ledger code and the ROUND OFF A/C ledger code currently go through GeneralClass.FindCode. That helper probably builds its own command on the shared connection without the transaction, so it would fail mid-transaction. I will route those lookups through SelectionQuery and take the first cell of the first row. Convert.ToString turns a missing row into an empty string rather than null. That matters because BalType is next used in CompareTo, where a null would throw. The earlier part of the method still needs a look for any other helper that opens its own command on GeneralClass.con, since any of those would break in the same way.

There are a few edge cases. If something throws before BeginTransaction succeeds, OlTrSave is still null, so the rollback must be null-conditional. Clearing the field after commit matters because RefreshForm runs afterwards, and its queries must not attach to a finished transaction. The same holds for anything the user does after a rollback. The rollback itself could throw if the connection has dropped, and nothing catches that here. BeginTransaction also needs the connection to be open already, the same assumption InsUpDeleCall makes.

The test should bill three saved challans whose numbers together exceed the bill's challan column, under invoice HB-87. It must assert that the "Challan(s) Converted to Invoice No. 'HB-87' " message never appears. It must also assert that no tSaleChallan row carries HB-87 as its invoice number and that tSaleDetail and tProductLedger have no HB-87 rows. That proves the earlier writes were rolled back and not just left behind.